The background worker loop and the key-press filters in this form are harder to read than they should be. Each task branch (Update, Reset, Save) builds a throwaway register-list variable with an odd double conversion before looping. The text boxes compare key characters to a bare 8 with a comment explaining that it is backspace. The sleep call spells out its full namespace. I want this tidied so the intent reads directly from the code. Behaviour must stay exactly as it is: each pass still walks a snapshot of the registers, and the same keys are accepted or rejected.

In the worker's task switch, each of the Update, Reset and Save cases takes deviceInfo.GetListModBusRegisters(), turns it into an array, then into a list, and stores that in its own local (registerList, registerList1, registerList2) before running foreach over it. The comment above the Update case explains why: the loop must walk a fresh copy so changes to the device's own list during a pass cannot break the enumeration. The array step adds nothing, because ToList on its own already builds a new list. The three numbered locals exist only because the names would otherwise clash across cases in one switch scope.

My plan is to iterate directly over GetListModBusRegisters().ToList() in each case. This still makes a copy, so the snapshot guarantee the comment promises still holds, and the numbered names go away. I prefer this to declaring one shared list above the switch. Each case should take its own snapshot at the moment it runs. I also don't want to add a variable that lives longer than the loop using it. The behaviour inside each loop stays as it is: a failed UpdateRegister or WriteRegister ends DoWork the same way, Reset still sets AllowedUpdate on every register and then switches Task to Update, and the 10 ms pause stays.

For the key filters, the three handlers compare keyChar against the literal 8, and one of them needs an inline comment to say it means backspace. Casting Keys.Back to char gives the same value, 8, and names the key. The accepted sets don't change: digits plus backspace in two handlers, plus '*' and '?' in the first. Keys comes from System.Windows.Forms, which the file probably already imports since it uses KeyPressEventArgs. Shortening System.Threading.Thread.Sleep to Thread.Sleep does need a using for System.Threading at the top of the file. I still need to check whether it is there, and whether some other Thread type in scope would make the short name ambiguous.

There is little new to test, since nothing observable should change. A check should confirm that backspace still works in the unit-identifier box and the numeric boxes, and that '*' and '?' still go through only where they did before. It should also confirm that changing the device's register list during an Update pass does not throw an enumeration-modified error.